The VAT purchase register windows opened from this warehouse document form, the register list and the full add/edit dialog, no longer resolve cleanly. The project now references more than one assembly that declares types in the TorsaTec namespace, so these references are ambiguous. The form must again build and open the purchase register forms from the ObroNo executable, so that farmer (RR) invoices can still be filed in the registers.

Right now this form opens the purchase VAT register by bare name. It either finds an open "F_RejestrVATkp" or creates TorsaTec.F_RejestrVATkp(-1) and calls SetIDOnLoad, and it uses TorsaTec.F_RejestrVATkp_AddFull for adding or editing a single entry. With both the ObroNo and the Syrorix executables referenced, TorsaTec is split across assemblies, and the bare name no longer points reliably at one type. I declare an extern alias, ObroNoExe, at the top of the file and qualify both types with it. That matches how the sibling forms handle it: the main window uses ObroNoExe for the VAT registers and bank registers and SyrorixExe for F_Noty and F_Pracownicy. Local using-aliases would also work, and one of the other files does that, but here there are only a few call sites, so inline qualification is clearer. The string lookup through FindFormOpen stays the same. The alias also has to be set up on the project references, which I still need to check.

I also give DocIsLocked a default of false for noMessages. Something probably calls it with no argument, maybe the new test path. Existing callers that pass a value behave as before. The test should insert an RR document with its own warehouse, document code and register type. It should then drive the register dialogs through the ObroNo aliases, answering questions via ZKomunikatami's new answer parameter, and check that the document ends up filed in both the incoming and the purchase VAT registers.